The code of the bar-chart control uses French identifiers (GrapheBarres, Legende, AjusteDefilement), yet some of its doc comments are written in English. That mix makes the file harder to read and maintain consistently. The comments should read in French, like the surrounding code, with their meaning unchanged.

In GrapheBarres, the summary on Legende explains in English that each series gets a legend position, chip then name, and that entries wrap onto new lines when the width requires it. The summary on AjusteDefilement, also in English, says horizontal bars need at least LigneMin pixels each, and that beyond what the height holds the chart scrolls instead of squeezing labels together. Everything else I see is French, so these two comments stand out. Other files in the project probably have the same mix and may need the same pass, but I still need to check that.

I translate only the prose. The cref to LigneMin stays so the documentation link still resolves. No behaviour changes: HautLegende, the legend layout and the scrolling adjustment stay as they are. No test is needed beyond confirming that the build has no new XML documentation warnings.